Local variable names in the Android adapter and fragments do not follow the C# camelCase convention. Examples are snake_case `time_txt`, stray `m` prefixes, `hashs`, `bitMap…`, and one-letter or misleading names like `s` and `savvy`. This makes the code harder to read and review. Rename them consistently without changing behaviour.

In the adapter's view-building method, the time label is fetched into a local called `time_txt`. It then has its text and visibility set depending on `IsEditStyle`. That snake_case name is the odd one out next to the camelCase locals around it. I'll rename it to `timeText` and update every use inside the same if/else. The resource id `Resource.Id.time_txt` stays as it is, because it names the layout element and not the variable. The logic does not change: text and visibility are set when not in edit style, and hidden otherwise.

The same cleanup applies in the other files. `mListHeight` becomes `listHeight`, `mSearchAdapter` becomes `searchAdapter`, and `bitMapFromAvatarUrl` becomes `bitmapFromAvatarUrl`. The parameter `hashs` becomes `hashes`, which callers using positional arguments won't notice. I should still check for any named-argument callers. In the savvy-number branch, `savvy` really means "parsed" and `s` means the savvy result, so I'll name them `parsed` and `isSavvyNumber`. Since these are pure renames, a successful build plus the existing behaviour tests are enough. No new test is needed.